Top support headers never get their ends extended, whatever the extend-start and extend-end settings say. Members of header and sill frames, whose ends carry no join data, are also never extended. Users who ask for extension see these members stop short, which is inconsistent with how plates behave. Top support headers should follow the same L/T/any rule as headers and sills. Members without join data should be extended whenever the setting asks for any kind of join, as plates are.

Today `IsExtended` returns false straight away in two cases: when `connectionData` is null, or when `headerType` is `StudType.TopSupportHeaderStud`. The reason given in its comment is that top support headers lie on the top plates. Only when neither case applies does it switch on `connectionData.Connection`: L joins extend for "L" and "any", T joins for "T" and "any", and an end that meets nothing does not extend. So the settings are simply ignored for top support headers and for frame members that have no join data, and that is the complaint.

I'm dropping the top-support-header exception entirely. With it gone, `headerType` has no other use inside `IsExtended`, so I remove that parameter and stop passing it from `SetStartExtended` and `SetEndExtended`. Those two still take `headerType` in their own signatures. I leave that alone so callers don't change, although it is probably unused there now and worth a look.

For a null `connectionData`, I considered returning false as before, or guessing a join kind. Instead I mirror plates: the end is extended whenever the setting is anything other than `ExtendEndType.None`. Without join data there is no way to tell L from T, so treating any non-None request as applying is the reasonable reading. The early return for the settings check in the setters stays as is.

I also update the class summary and the `IsExtended` doc to describe the new rule. Tests should check three things. First, a top support header with an L join and setting "L" extends. Second, with a null `connectionData`, every non-None setting extends and None does not. Third, the existing L/T/nothing cases are unchanged.